The rendering layer does not build against the current Word object model. It reaches into internal model members with unclear names, and it casts to intermediate base and collection types instead of using the model's public surface. Code that lays out paragraphs, list numbering, borders, hyperlinks, section columns and page setup needs to go through the model's supported API. Rendered output must not change, except for one bug: a section set up for book-fold printing is never treated as book fold during layout. That case needs to render as book fold.

Right now the paragraph layout constructor checks `paragraph.h` to decide whether the paragraph mark carries its own formatting. It then casts the mark's font to `FontBase` and reads `af` and `ag` to decide whether the mark's `Size` and `SizeBi` override the defaults. The list-level code gets list ids from `ListFormat.b` and an own-list flag from `c`, and it gets a linked-style key from `ListTemplate.l`. Border comparison reads a `BorderColor` and a flag `e`. Section setup reads the column gap from `textColumnCollection.j`, and two paragraphs count as being in the same section when a member `a` on `FormattedContentObject` matches. What any of these short names means is unclear from their use. That coupling is the whole problem: the rendering code depends on model details that are not part of the public contract, so it breaks as soon as the model exposes things properly.

I'm replacing each of these with the public property that carries the same meaning. These are the own-size flags on the font, the template id, the own-list flag, `IsSet` on the border, and `WordColor` for border colour. I'm also dropping the `FontBase` casts, since `Font` itself exposes `Hidden`, `Size` and `SizeBi`. I could keep the internal access through some friend-assembly route, but that would keep the rendering layer tied to implementation details. The other rendering files are moving the same way: `ResolveFont` takes a `Font` and calls `TryGetLatinFont`, gradient code indexes `stops` directly, fills come from `font.Fill`, and the pen reads `line.MiterLimit`. So staying consistent with those changes points toward the public API.

Some values have no direct public counterpart and need care. When a list format has no template, I use an id of 0, so `Template?.Id ?? 0` gives a missing template the same id as any real template whose id is 0. Probably 0 was the "no list" value before, but that needs a look. The linked-style key drives the choice between `doc.ListLevelCache` and a per-style cache. A null `StyleLink` gives 0, which selects the document cache. Otherwise I use an ordinal string hash. That is stable within a run, but a non-null link whose hash happens to be 0 would fall into the document cache. The hash could also collide between two styles. Both cases should be rare, but they are worth noting. For the same-section test I compare `GetRange().Sections.First` of both paragraphs. This relies on the model returning the same section instance each time, which I should confirm. Section content now comes from `section.GetRange().Children`.

`Hyperlink.Address` is now a URI-like object, and `HyperlinkInfo.e` expects a string. I pass `OriginalString` and use `?.` so a hyperlink with no address still yields null, as before. `TextColumnCollection` fills `columnWidth` from `Spacing` and `columnGap` from `EvenColumnWidth`. The field names look crossed, but I'm keeping the mapping as it was rather than reinterpreting it here.

There is one real behaviour fix. `bookFold` is currently set when `MultiPagePrinting.Type` equals `Repeat`. So a book-fold section is never flagged, and a repeat section wrongly is. Comparing against `BookFold` is what the field name clearly intends. Gradient code elsewhere similarly moves from `Circle` to `Radial` for the radial branch.

For tests, I'd lock down several things. A book-fold section should lay out as book fold, and a repeat section should not. A paragraph mark with an explicit size, and one with only a bidi size, should each override only the matching size. A list whose paragraph inherits its list from the style should pick up the style's template. A list template with a style link should get a separate level cache from an unlinked one. Two borders that differ only in spacing, once one has space set, should not compare equal. A hyperlink with no address should still render. Consecutive paragraphs in one section, versus across a section boundary, should set `sameSection` correctly.